The new partner subscription interval line dialog no longer builds. Its designer setup wires the spend-place and work-number buttons, the amount boxes (net EUR/HUF/CHF, unit net and gross EUR price), the VAT number box and the form's Load event to handler names that the dialog's code does not provide under those names. Until the wiring matches the handlers the code actually has, the project cannot compile and none of the dialog's buttons, recalculation on leaving a field, or load-time setup can run. Each control should trigger its intended behaviour again.

The designer part of dlgNewPartnerSubscriptionIntervalLine subscribes its controls to handlers by name: btnNewSpendPlace_Click, btnNewWorkNumber_Click, a shared amount_Enter on the net and price boxes, txtNetEur_Leave, txtPriceNetEur_Leave, txtPriceGrossEur_Leave, txtVatNumber_Enter and txtVatNumber_Leave, and dlgNewPartnerSubscriptionIntervalLine_Load on the form's Load event. The code-behind carries its logic under different names, so these subscriptions probably point at methods that do not exist, and the partial class cannot compile. The code-behind is being reworked at the same time (its update query now reads dtpIntervalStart, dtpIntervalEnd, cbxPriceListLine, txbComment and txtPriceNetEur directly), so the two halves have to agree.

The fix I want is to point each subscription at the handler the code-behind really defines, rather than renaming the code-behind methods to match the designer. The designer file is the one meant to be a thin wiring layer, and the code-behind names describe what the handlers do: SpendPlaceAdd_Click and btnWorkNumber_Click for the two "new" buttons, AmountTextBox_Enter as the one shared Enter handler, RecalcAmounts for leaving the net EUR box, and txtUnitCostNet_Leave and txtUnitCostGross_Leave for the unit price boxes. Renaming on the code side would also mean touching any other callers of those methods, which I would rather not chase.

The VAT number box is the one place where behaviour changes on purpose. It currently has its own Enter and Leave pair. I am putting it on the same AmountTextBox_Enter as the amount boxes and on AmountTextBox2_Leave. The code-behind keeps a string field holding the text a box had when it was entered, which the Leave handlers compare against, so the VAT number box now records its entry text the same way. I need to check that AmountTextBox2_Leave does what the old VAT leave logic did and does not trigger a full recalculation where none is wanted. txtNetHuf and txtNetChf keep their own Leave handlers. Only their Enter handler moves to the shared one.

For the form, I hook the existing dlgNewPartnerSubscriptionIntervalLine_Shown method to the Load event, because that is the handler the code-behind provides. The subscription stays on Load, so the setup keeps running at the point in the form's life where it ran before. FormClosing and KeyDown keep their current handlers. The two date pickers' Value assignments go from an explicit long cast of -1 to a plain -1. Assuming Value is a long, as the old cast suggests, the int literal widens implicitly and the stored value does not change.

Before building I need to confirm that every one of these names exists in the code-behind with a plain EventHandler signature (object, EventArgs). Otherwise the delegate construction fails just as it does now. I also need to check that no leftover method under an old name still expects to be reached from these controls, which would mean a behaviour gets silently dropped rather than moved.

Tests, or at least a careful manual pass, should pin down that the project compiles. They should also check that each "new" button opens its creation flow and refreshes its combo, that entering and then leaving net EUR unchanged does not recalculate while a real edit does, and that editing the unit net or gross EUR price updates the other side. The VAT number box should behave as it did, and opening the dialog should still fill its controls the way it did before.